SetDouble sometimes encodes a value one hundredth too low. For example, 4.35 comes out as 434 instead of 435, because the scaled result is truncated. Values with two decimal places should always encode to the exact hundredths count, so receivers see what was sent.

SetDouble rounds the input to two decimals, multiplies by 100, and casts to int. The cast truncates toward zero. Math.Round(4.35, 2) gives the nearest double to 4.35, and multiplying that by 100 gives 434.99999..., not 435, so the cast yields 434. Rounding to two places first does nothing for this, because the error comes from the multiplication, not the input. I can either round the product to the nearest integer before the cast or add a fudge like 0.5. A fudge has to be signed for negatives and still gets ties wrong, so I use Math.Round around the product. I keep the inner Math.Round(value, 2) so the rounding of inputs with more decimals stays as it is.

Math.Round defaults to banker's rounding. After the inner rounding, though, the product should land within a tiny epsilon of an integer, so ties should not arise. The overflow limit of about ±21.4 million is unchanged, and the comment needs to explain the second rounding. Tests should check that 4.35 packs as 435, 55.25 as 5525, negatives such as -4.35 as -435, and that the four bytes come out big-endian.